Resolving a prism path that points at a page control currently gives back no identifier. It gives the object instead, because a control is no declaration of the object's code. Go-to and lookups from such paths need the control's own identifier, and the same goes for actions, views, report columns, query filters and XmlPort text elements and attributes.

Today the lookup in the resolver finds the matching NodePath and builds a Declaration from match.TryLocalDeclarationReference(). For a page control, that local reference is probably null. In the caller, a null decl.Reference means "name the object", so the resolve returns Ok(null) and the control's identifier is lost. The comment there even says so: a control or a property names its object. The path to the control itself works fine, since nodePathToPrismPath already round-trips.

I'll keep the local reference when there is one. When there isn't, I'll fall back to a reference built from the node path's kind, by switching over the page-control and area steps, the page-action and area steps, page and analysis views, report columns, query filters, and XmlPort text elements and attributes. Anything else still gives null, so properties keep naming their object, and I'll narrow the comment to say just that. For the control step, the reference should use the step's Control node. In the existing ObjectPlaceTests case, the test should assert that resolving the copied path gives back control.TryDeclarationIdentifier.